The autocomplete menu keeps a second matching path for plain text boxes: a prefix match against its Items list that also preselects an exact match. Nothing should depend on it. The menu should only show rows that a TextBoxValue supplies from its Sql/SqlEmpty, and the item class should be trimmed to match.

Right now AutocompleteItem has a one-argument constructor that reuses the text as the menu text. It also has a virtual Compare that returns Hidden when the fragment is empty, the text is null, or the text does not start with the fragment (ignoring case). Otherwise it returns VisibleAndSelected on an exact-length match and Visible for any other match. As far as I can tell, the only caller is the non-TextBoxValue branch in AutocompleteMenu, which builds items from Items and tracks the preselected one. Once the menu takes its rows only from TextBoxValue.GetItems and always selects index 0, both members lose their purpose. Keeping a virtual hook that nothing calls would mislead anyone who subclasses the item.

I am keeping the two-argument constructor, Text, MenuText, Tag and ToString. I still need to search for other callers of the one-argument constructor or Compare. CompareResult probably becomes unused and needs a look. A test should confirm that a target which is not a TextBoxValue gets no menu, and that a shown list starts with the first row selected.